The battle rules tests cover damage and death, but three rules that decide how a fight turns out have no coverage. The first is status effects: a paralysing hit should stun unless the target resists, a stun should run out on its own, and cleansing should clear every debuff and the stun with it. The second is hit chance: a sure chance should always land and a low one should sometimes miss. The third is levelling: experience past the next level should raise the hero's level, fully restore HP and AP, and award the level-up soul points. Tests for all three are wanted so that regressions show up.

The battle tests enter a fight and start it through BattleTests.EnterBattle and StartBattle, and each one restores the host with GameHost.Reset in a finally block. The only rules checked so far are damage and death. I want the same style of test for paralysis, stun, cleansing, hit chance and level-up, because those rules involve randomness and buff bookkeeping that can break quietly.

For status effects I need a hit to land the way the game lands it. The SpwanRays behaviour does this with BeHit(from.gameObject, skill, 0, null). I'll wrap that in a small RayHit helper so each test can name the attacker, the skill and the target. The stun counter is a private field called "stun" on CharacterBattleCtrl, and nothing public exposes it. I'll read it through reflection rather than widen the class's API only for tests, since the counter is exactly what cleansing and expiry are supposed to reset.

The paralysis test runs in stages. With PARALYSIS set to 1, a "Stunning Blow" should leave the hero without "Stunned" but with "Weakened". With PARALYSIS at 0, another blow followed by a frame step should set stun to 1. A "Cleanse" from the hero onto itself should then leave GetDebuff empty and stun at 0. A third blow checks expiry: the stun should drop off within 100 frames through EngineLoop.RunUntil, and the counter should return to 0. That stage matters because a stale counter would leave the hero frozen after the buff is gone. BattleTests.Exceptions should stay empty throughout.

The hit-chance test has to be robust against randomness. I'll use the stunning blow's Weakened debuff as the observable effect, with PARALYSIS set to 1 so stun never muddies it. At default stats I fire 20 blows and assert Weakened is present, so a sure chance lands. Then I set the enemy's HIT to 0 and the hero's ADV to 100. I loop 30 times, removing Weakened before each blow and counting the blows that land it, and assert the count is in the range 1 to 29. That range states "sometimes misses, sometimes lands" without hard-coding a probability. It could fail by chance in either direction, but with 30 tries both extremes should be very unlikely at any chance well inside 0 and 1.

For the level-up test I set info.exp to 90, assert the hero starts at level 1, and let a few frames run. Then I record FacadeMgr.gameData.skillPoint. Before the hit I damage the hero with ChangeHp, zero its AP and leave the enemy at 1 HP, so that a killing cast through BattleTests.CastAndHit pushes the experience past the threshold. I probably want the kill because a plain hit may grant no experience. After the cast I assert level 2, Hp equal to MAXHP and AP equal to MAXAP. Damaging the hero and draining AP first makes those equalities prove the level-up restored them. The soul award may arrive later, so I'll wait for skillPoint to grow by levelUpSkill using RunUntil.

The paralysis test needs System.Reflection for the field read. The other parts of this change are test-side only: new search-area, sound and card-event tests that reuse the same helpers and engine-loop style. I'll keep these three tests self-contained in this file.